In FinalScene, the code that attaches the drag and scale-effect behaviours to a child of the "ToDrag" object wraps the child lookup in redundant parentheses. This makes an ordinary call chain look unusual and harder to read. It should read as a plain call chain, with identical runtime behaviour.

Right now FinalScene finds "ToDrag", takes its child at index c, and adds RubberMeltDrag and then ScaleBtnEffect to that child's gameObject. Each expression is wrapped in parentheses before AddComponent is called. Member access already binds left to right, so the parentheses change nothing. They only add noise and make a reader wonder if a cast or grouping was intended. The fix is to drop them and keep everything else as it is. That means the same lookups, the same two components, and the same order.

I could cache the child in a local so the lookup runs once. That goes beyond a pure readability cleanup, though, so I'm leaving the double GameObject.Find as it is. The ads manager cleanup, which inlines AndroidUnityIDLoc, follows the same cleanup intent. Nothing else depends on this change. A test would only need to confirm that the child at index c still ends up with both components.